The category and filter data that the client caches as script files (app, case, pattern, course, message, exchange, material, share, interest and specialty filters) is still requested from the old per-area web service endpoints. The backend has been regrouped so that content lookups live on one content service and user-related lookups on one account service, and other modules are moving to that layout. The update routine needs to fetch each of these lists from the service that now owns it. Otherwise the cached filter files stop refreshing and pages fall back to the empty placeholders.

The update routine refreshes a set of JavaScript filter files under GlobalConstants.MiscPath. For each one it takes the file's last write time and sends that as the "since" date. If the file is missing, it either sends "2000-01-01" and writes a placeholder such as "var NfilterData = {}", or, for the later files, writes a placeholder first and then requests. A non-empty reply is written over the file. Every content category call, from GetAppCate through GetShareCategory, goes to WebService.Case. The two GetInterestSpecTagCategory calls go to WebService.User.

The need comes from the service reorganisation. Elsewhere, calls that used WebService.AppPublic and WebService.UserWebApi for case and pattern data now target WebService.Content. Favourite and used-list calls that used WebService.AppUser now target WebService.Account. The old Case and User targets in this routine name the same kind of split. Case, pattern, course, message, help/exchange, material and share categories are content lookups. The interest and specialty tags are user-account data. So the category calls move to WebService.Content and the two tag calls to WebService.Account. The controller and action names ("Case", "Pattern", "Course", "Help", "Material", "Share", "User") stay as they are, because they describe the server method, not the host.

I could keep the old enum members and remap them to the new addresses inside the request service. That would leave this file untouched. But it hides which backend each call really reaches, and it keeps two names for one service. Changing the call sites puts this routine in line with the other modules. If the old members are probably being dropped from the enum, the compiler will also flag any call I miss. I still need to check whether WebService.Case and WebService.User are used in files I have not changed yet.

Nothing else in the routine changes. The approve flag stays 0 on every call here. The date format is still "yyyy-MM-dd HH:mm:ss", and the no-file path still sends "2000-01-01". The JSON payload for the tag calls still carries "type":0 for interests and "type":1 for specialties. Placeholder writes and the non-empty checks are unchanged. So the one behaviour that moves is the endpoint. One edge case is the empty reply: if the content service answers with nothing for a date it considers current, the cached file is left alone, just as before. Another is that the replies for coursefilter, messagefilter and the later files are written verbatim. The new service therefore has to return complete script text defining the same variable names as the placeholders. That is worth confirming with the backend side rather than assuming.

I also need to make sure the request service really resolves Content and Account to working addresses in every configuration. Configuration entries for the old service names may need removing or renaming. All of that lives outside this routine, and I still need to review it.

A test should record the service, controller, action and arguments each call passes. It should check that all the category calls use the content service and the two tag calls use the account service, with type 0 and 1 respectively. It should cover both branches: an existing file, where its write time is sent, and a missing file, where "2000-01-01" is sent and the placeholder is written. It should also check that an empty reply leaves the file as it was, and a non-empty one overwrites it.